Our analytics categories are inconsistent. Hub-related events are filed under several unrelated categories, such as Hub, Noticeboard, Buttons and ScreenViewed, and other areas use ad-hoc names. The category set is being consolidated into a smaller, consistently named group, with uppercase names and all hub activity under a single HUB category. Every tracking call needs to follow, so that reports group events coherently and the project keeps compiling.

In the hub timing tracker, four calls pass TrackZapEvent.Category.Hub. The first reports time spent in the current area when isHubReady is set. The second logs "Going To Area" when a room starts being tracked. The last two report the time spent in the hub scene, formatted with "F2", and the scene being left for. The category enum is being renamed and merged, so Hub becomes HUB. Once the old member is gone, these references will not compile. The labels, the values and the isHubReady guard stay exactly as they are. I only swap the category, so the event names in dashboards stay continuous and only the grouping changes.

The same rename runs across other hub screens. Noticeboard, Buttons and ScreenViewed usages in the noticeboard, engine room and join-class code fold into HUB. Elsewhere, push-notification events move to APP_LAUNCH, ToC to SYSTEM_MENU, Purchase to PURCHASE_SUBSCRIPTION, and DAILY_LOGIN to DAILY_BONUS. A ResponseStatusType value is also renamed, from Success to SUCCESS. I still need to search the whole project for any leftover old names. A compile check is the main test. Beyond that, a test could confirm that the area and scene events are sent with HUB and unchanged label and value strings.